The generated wrapper for AE_OpenMusicPanel, like its sibling behaviour-tree node wrappers, fails to compile against the Il2CppInterop runtime the project now references. Its method-token lookups pass their values in a form that library no longer accepts. The wrappers need to build again and keep resolving exactly the same HotUpdate.dll methods.

The static initializer of AE_OpenMusicPanel resolves Run and the constructor through IL2CPP.GetIl2CppMethodByToken, passing 100709485u and 100709486u. The u suffix makes them uint literals. The referenced interop build probably takes the token as an int, which I still need to confirm against its signature. C# has no implicit conversion from uint to int, so each call is a compile error. Both values are well below int.MaxValue, so writing them as plain int literals gives the same numbers. I prefer that to an explicit cast: it adds no noise, and the comment stating that tokens must match the loaded HotUpdate.dll stays true.

The same fix applies across the sibling wrappers, including AE_OpenMap, AE_OpenLiveStream, AE_OpenPawnShop and E_Buff_Passive_Dying. Separately, other wrappers move il2cpp_runtime_invoke's exception argument from ref to out, which probably comes from the same API shift. Any remaining uint tokens or ref calls elsewhere still need a sweep. The minimum check is a clean build. Beyond that, a test should confirm that both NativeMethodInfoPtr fields resolve to non-zero pointers once HotUpdate.dll is loaded.